Loading start data (the sketch as a bitmap or GML, the elevation GML, the DXF rails and the CSV station list) falls over on ordinary bad input. A missing or unreadable file, a CSV header row, a stray word in a number list, or one bad height row aborts the whole load with an exception. A bitmap that fails to load still wipes out the sketch already shown. Points outside the map can still reach rail and station building. Each loader should skip what it can't read, keep the current state when the whole file is bad, and ignore points off the map.

Right now every loader calls readStartFile, which passes System.IO.File.ReadAllText through unguarded, so a missing file or one that won't open ends in an exception. The parsing is just as strict. loadStation runs double.Parse on fields 1 and 2 of every line with at least three fields, so a header like "name,lat,lon" kills the import. loadRail runs int.Parse on every group-code line. loadTopogr parses every tuple row inside one loop, so a single bad height stops the rest. In loadSketch the bitmap branch deletes m_hBMP before it knows whether TULib.loadBitmap succeeded. On failure it leaves a null handle and still sets m_bPutSBMP.

I want two rules. When the whole file is unusable, nothing changes. When one unit inside it is bad, that unit is skipped. So readStartFile returns null instead of throwing, and every caller returns early on null. For the bitmap I load into a local first and only replace and delete the old handle once the new one exists. For the GML sketch I build the rail and water arrays in locals inside a try. Only after the whole file parses do I assign m_iaSketchR and m_iaSketchW. A parse failure halfway through then leaves the old sketch whole instead of half replaced.

The skipping unit differs by format. In loadStation it is a row: if the latitude or longitude doesn't parse, I continue. In loadRail it is a code/value pair: a bad pair is passed over and the walk goes on. In loadTopogr the grid header (corners, high, startPoint) is all or nothing. A tuple row that fails leaves that point unchanged, but k still increments so later rows keep their position. I'll walk lines with a small helper that returns the text from b up to the next LF. Then I can step by line length without splitting the whole file, and a trailing CR is left for Trim or the parser. I'll switch the number reading to the project's own TUJLib.split, Float.parseFloat and Integer.parseInt, and to arrayadd instead of List, so these loaders match the rest of the code. getXMLNumbers keeps its default of { 0, 0 } when the tag is missing, but a word among the numbers now throws, and callers catch that.

Going to float needs a look. I have to confirm getRY/getRX accept it and that the corner values still have enough precision when scaled by 10000000.0 into m_sdwa[20] and m_sdwa[21]. I also need to check that Float.parseFloat handles the decimal point the way the invariant culture did.

Off-map points are the other half. loadRail_main already drops negative ends. I'll also drop a segment whose y end is above Map.getRYMax() or whose x end is above Map.getRXMax(), so addRail never sees them. For stations, constructStation only rejects negative cells today. It should also return -1 when my >= Map.m_my or mx >= Map.m_mx, so a CSV point beyond the map gets no station and no name.

Edge cases I want tests for:
- A missing .bmp keeps the previous bitmap and m_bPutSBMP untouched.
- A GML sketch with one word in a posList keeps the old sketch arrays.
- A station CSV with a header and a blank line builds only the real rows.
- A DXF with a garbled pair still lays the other LINE segments, and a file ending without a final LF doesn't loop forever. The loop requires another '\n' after b.
- A topography file with one bad height row still fills the rows after it at the correct cells.
- A rail or station point just past the map maximum is ignored.